Issue 19 asks that a research started from the City's research screen can be claimed once its time has passed. Starting one takes its price, but the slot it fills is not shown as running; it looks empty until something else repaints the screen. Once the research has run its time, the tech should be one level higher, the upgrade popup should appear and the slot should be free again. Today the tests only check the research data: a tech in each category and the prices of levels 1 to 3. They need to cover this whole flow from the City, so that it stays fixed.

`ResearchSlotUI.Refresh` handles only one direction of change. A slot shown active whose data is no longer Upgrading turns empty, tells the `SetSlotUpdatedListener` listeners and returns false. Nothing handles a slot still shown `SlotStatus.Empty` whose data now describes a running research. When the player starts a research, the price comes off and the slot data is written, but the slot keeps its empty face. Its timer and boost button never show, so there is nothing on screen to count down toward the claim.

I want `Refresh` to handle the other direction too. A slot that is still `Empty` when it reaches the timing code has data, so it should call `SetStatus(SlotStatus.Active)` and invoke `_onSlotUpdated`, the same way the freeing path reports its change. Then it should go on to compute the time left as usual. That way both directions, a research started or a research ended, go through the one place that already reconciles the shown status with the data. I prefer this to having the upgrade popup reach into the slot after a purchase. `Refresh` already runs on its own, and a research started by any path gets picked up. The header comment and the summary of `Refresh` should name "filled by a started research" among the reasons listeners hear from the slot.

The test has to drive the real flow rather than call methods directly. I start an `Engine.Player` writing to a `StringWriter` and wait for the EULA popup. I tick the agree toggle and accept, then assert that the active scene is City. Next I open `CityLayer/ButtonResearch`, remember `Player.Default.Gold` and take level 1 from `ResearchCostData_Container.ResearchUpgradeData[0]`. I click the first Infantry `ResearchItem` and then `ButtonUpgrade`. After that, gold must have dropped by exactly `level1.Cost` and `Slots/Slot1/Active` must exist. `Tech.Inf.MeleeAttack` must still have no `TechProgressData`, since the level only rises on the claim. The slot's end date is compared with `ServerTime.Now`, so a scripted wait probably won't move it. I sleep for `level1.Time` in real time and then wait a few more seconds. After that the tech must be at level 1, `Popup_UpgradingTech` must be open and `Slot1/Empty` must be found again.

The fixture needs more now. The constructor points `Runtime.DataDir` at the temp folder, resets the runtime and opens `GameServer` under a "server" subfolder. It also clears the PlayFab command and `Player`'s default data, so every test starts from a fresh account. The data test opened the server itself at the folder root, and I drop that call because the constructor already opens one. `Dispose` clears the PlayFab command, `Player`'s default data and the runtime, sets `DataDir` back to null and deletes the folder.

One leak needs care. Reaching the City leaves a Firebase `ValueChanged` listener on `Ping/<PlayerId>/DeviceId`, bound to `LoadingEffect.Default`'s `OnDeviceChanged`. That listener would outlive the test and fire into later ones. I rebuild the delegate by name with `Delegate.CreateDelegate` and unsubscribe it, since I take the handler to be non-public. I only do this when `LoadingEffect.Default` exists and the player has an id. The data-only tests never reach the City, so for them there is nothing to remove.

The sleep makes this test as slow as the level-1 research time, which I accept for now. If that time grows, it would be worth faking the clock instead.